In the chart of accounts, the suggested serial number for a new top-level account goes wrong once the top level passes "9". After "10" exists, the next suggestion should be "11", not a repeat or an out-of-order value. Repeated or misordered serials break account numbering.

GetNextAccountsChartSerialNo(null) proposes the next top-level serial. It probably finds the highest existing SerialNo by comparing strings. As strings, "9" sorts above "10". So once "10" has been saved, the highest is still read as "9" and the method suggests "10" again instead of "11". I want the highest top-level serial chosen by its numeric value. I do not want to pad stored serials with leading zeros. That would change numbers users already see, and child serials are probably built from the parent's serial, so padding would spread into them. Serials that do not parse as numbers need a look, so a bad value does not throw.

The existing test already saves a top-level account and removes one, so it is the natural place to pin this down. I'll save top-level accounts T2 through T10 with the fields a save needs (Name, Arabic_Name, IsMain, IsVisible, FollowListCode, CostCenterStatusCode, Audit). Then I'll assert that the next suggested SerialNo is "11". That catches both a repeated "10" and a string-ordered result.